Nothing checks what happens when the parental gate is cancelled, or how the back key behaves around the activity indicator afterwards. A refused gate should report one "no" to its caller. Once an indicator is showing, the back key should belong to it and not leak a stale touch to the game after the indicator closes. This needs a regression test.

The existing tests in this class start from TestEngine.Fresh and drive coroutines with TestEngine.Start and RunUntil. None of them exercises GamePluginManager.ShowParentalGate or BackKeyIsTouched. In the test environment the gate probably ends as a cancel, so the callback should fire exactly once with false. I assert the whole list of answers so that a double callback or a true answer also fails. Next, an Escape press followed by one frame should set BackKeyIsTouched, which shows the manager reads the key. StartActivityIndicator should then clear it right away. After StopActivityIndicator and another frame it must still be false, so the earlier press is not reported again.

The manager is a shared singleton, so leftover state can move between tests. For the same reason, DressTests now wraps the test body that follows its reset of GameScoreManager's private static instance in a try/finally. That clears the instance again afterwards, so no later test keeps a score manager that points at a stale controller.